The extract tests for the logged-in home, a bond's analytical statement and the evolution chart carry numbering prefixes such as "H1_" in their method names and "H1-H3" in the class comment. These codes tie the tests to an external numbering that readers of the suite cannot rely on or look up. The tests should be named only for the behaviour they check, so their names stay meaningful and stable on their own.

Right now the comment on ExtratoTests says "H1-H3", and each test method starts with a code: H1_posicao_do_mes..., H2_extrato_analitico..., H3_grafico_de_evolucao.... The codes add nothing the rest of the name doesn't already say. They also make renaming or regrouping awkward, because any reorder would leave the numbering misleading. I'll drop the prefix and capitalise the first remaining word so the names still read as normal C# method names. I'll also trim "H1-H3:" from the comment and capitalise the first word of its description. The bodies, the Fact and Theory attributes, the InlineData("API") and InlineData("LEGADO") cases and the Collection("Ambiente") fixture stay untouched, so behaviour doesn't change.

The same prefix scheme probably exists in sibling test classes. They should be cleaned the same way to stay consistent, and I still need to check for any references to the old names, such as CI filters or docs that select tests by "H1" and the like. No new test is needed. The existing ones should simply still be discovered and pass under their new names.